The video-area sizing code in the window layout routine is hard to follow. The value computed from the source width, the source aspect ratio and the target-to-source width ratio is a height but is named calcX, and the scaled panel height is named heiOff though it is not an offset. It also carries redundant casts. I want it renamed and tidied so it reads correctly, with the video panel's size and position unchanged.

The routine computes RateX as the target width over the source width and RateSource as the source aspect ratio. It then divides the source width by RateSource and multiplies by RateX, which reduces to the source height scaled by the target-to-source width ratio. The comment's example, 720x576 to 1280, gives 1024, and 500 at 50%. So calcX actually holds a height, and heiOff is the scaled video height that goes into pnlVideo.Height and into the centring of pnlVideo.Top within pnlScreen. I plan to rename them calcY and videoY so the names match the comment and the vertical axis they serve.

I also drop the second (decimal) cast on each division, and the one on ResolutionX where it is divided by the decimal RateSource. One decimal operand already makes C# promote the other, so the arithmetic stays decimal throughout and the results are the same. This is a naming and readability change only. The truncation to int and the divide-by-100-then-multiply step stay as they are. Both names are local to this block, so nothing else needs to change. A test should pin the comment's example: with a 720x576 source, a 1280 target and a 50% scale, pnlVideo.Height is 500, and pnlVideo.Top is (pnlScreen.Height - 500) / 2, both the same as before the rename.